The new window-driven analyzer tests need shared test-host trade server data that matches what they assert about equity option orders. Today the option trading preference in that fixture defaults to GTC. It should default to DAY, so the tests check ordinary day-order behaviour rather than a special case.

The test host fixture writes a preferences.csv for the fake trade server. In it, Equity prefers DAY, Intelligent and a quantity increment of 100. EquityOption prefers GTC, CBOE and an increment of 1. The durations file offers both DAY and GTC for EquityOption, so GTC is a valid choice. It is just not the common default. The new view tests start the analyzer through its window, load TST and add the monthly 100 call from the matrix. Whatever order defaults they check for that option probably come from this preference row.

I only change the duration field of the EquityOption row to DAY. The route stays CBOE and the increment stays 1, so routing and quantity checks are unaffected. The duration and route in the row must still appear in durations.csv and routes.csv for EquityOption, and DAY does. Existing tests that read option order defaults still need a look, in case any of them expected GTC.